A freshly created Answer service currently enables every narrowband and wideband codec rate by default. It should start from the standard default rate set for each band instead. The Answer settings also need to be the single owner of its default executer label, so that other settings code stops relying on a separate executer option. This keeps new Answer steps consistent with the other voice services.

Today `AnswerSettings.OnSettingsInitialize` sets `OnlyWaitForCall` to false, `Codecs` to `VoipCodecs.None` and EVRC-B rates to `VoipCodecRateEvrcB.None`. It sets `CodecRatesNarrowband` and `CodecRatesWideBand` to the `All` members of their enums, so every new step advertises every rate. I want those two defaults to use the `Default` members of `VoipCodecRateNarrowband` and `VoipCodecRateWideBand`. I will leave the other defaults as they are. The change only affects the initial metadata. Settings that were already saved with explicit rates should probably keep their stored values, but I still need to check how the persistence layer treats values that equal the old defaults.

Separately, the parameters code has an is-default check that compares `ExecuterLabel` against `ExecuterOption.Default`. That check will compare against `AnswerSettings.DefaultExecuterLabel`. I am making `AnswerSettings` partial so that value can sit in a companion file rather than swell this one. `DialSettings` gets the same treatment. Once this class no longer uses `NORRIRA.ServiceModel.ExecuterModel` and `NORRIRA.Configuration.Common`, I will drop those imports. A test should build default Answer parameters and assert three things. The narrowband and wideband rates should equal the enums' `Default` values. EVRC-B should still be `None`. The is-default executer check should hold for the default label.